The scene filler hands the null object fields of every script in a freshly built scene an object of the scene or a new placeholder. Game scripts end up linked to stray stand-ins, such as a second player or a boss in a level without one. This can break play and tests. Only the scripts a builder leaves unassembled should get placeholders for plain engine references, and links to game scripts should stay as the builder or the game sets them.

Right now, after each builder runs, Fill walks every component on every object the builder made, plus whatever it creates along the way. For each still-null public Component or GameObject field it either finds a scene script or Camera with FindObjectOfType or makes a new object. That reaches far too wide. It needed the leftEmpty exclusion for the main menu and the GpLeaveEmpty hack that destroys a filled lavaBoss and similar fields again on Awake. Fill should instead take an explicit list of scripts and give placeholders only for GameObject and non-abstract engine Component fields. A field typed as a game script is skipped, because the builder wires it or the game sets it at run time.

The main menu then calls Fill(menuView) at the end. The splash and loading builders pass their own scripts too. leftEmpty stays the menu's list of fields it leaves empty, and GpLeaveEmpty goes. Since LevelSetUp's missing parts are no longer invented, gc.Diablo can be null, so BaseGameMode has to check it before calling Restart. Tests should pin down that exactly one PlayerController exists after start.